The stock-chart series defaults in ChartSeriesCollection set the series border's line style through a member called `chvz`. The name says nothing about what it holds, and the same style is checked and written elsewhere in the chart code. Readers have to trace the member to learn that it is the border's line style. The border members should have descriptive names, and these stock-chart defaults should read plainly. Behaviour must stay exactly as it is.

When a series is added, the collection adjusts it for stock charts. For StockHLC, when the collection already holds 2 items, it sets the series border to LineStyleNone and the marker to Dot. For StockOHLC, when it holds fewer than 3 items, it sets no border line and no marker. For StockVHLC and StockVOHLC, count 3 and the default case also clear the border line; count 3 sets a Dot marker only for StockVHLC, and the default case sets Order to 2. Every one of those border assignments goes through `item.Border.chvz`. It is the same member that ChartSeries and BorderRecord use for the line style.

I am renaming the border members across the project rather than adding wrappers beside the old names. Aliases would leave two names for one field and keep the unclear one alive. So `chvz` becomes LineStyle in this file. In the related files, `chvx` becomes LineColor, `chvy` becomes ColorIndex, `chwa` becomes Weight and `chwb` becomes WidthPoints. BorderRecord, the ChartSeries defaults and IsDefaultStyle, and the shadow options all need the same rename. Any other reader of these members still needs a look, and the compiler will flag the ones I miss.

Nothing should change in value or branch, only the member name. A test should build each stock chart type and add series one at a time. It should then check that the border line style and marker style match what they are today for each series count. It should also check that the written BIFF border record bytes are identical, which proves the rename changed no behaviour.